An FFD 1.1 correction receipt breaks when one of its items carries no FFD 1.2 data: the correction code dereferences that data without a check. Such a plain item should go through as unmarked, next to a marked one, with no failed-check message on the tape. The pay-in receipt should also print the cashier actually passed in, by name and tax number.

The correction path reads goods.Ffd12.MarkingCode and goods.Ffd12.Unit directly, and elsewhere sale.Ffd12.MarkingCode, while the regular sale branch guards against missing FFD 1.2 data. The correction test hides this because it gives the plain "Кофе" item an empty ChequeSaleFfd12. I'm making those reads null-tolerant, so a missing Ffd12 means unmarked with unit 0, as in the regular branch. I'm also setting the tag-622 flag only when the code starts with "###2000", not for every "###" code. Fixing this in the printer code is the right move, rather than making callers always fill Ffd12, because the regular branch already treats it as optional.

In the test I'm dropping the empty Ffd12 on the plain item so the null case really runs beside the "###2000:" marked cigarettes. The test then checks that the tape shows "ЧЕК КОРРЕКЦИИ", does not show "не прошёл проверку", and that the cash sum ends at 200. The pay-in test gains a second pay-in by a different user, "Петров" with "7701234567", and asserts that the tape reads "Кассир: Петров 7701234567". That pins the cashier line to the user handed to DoPayIn, not one carried over from the earlier calls. I still need to check how the cashier line on pay-in slips gets built.